Handing an accounting report over from another module to the statistics (FSGS) module does not work reliably. The FSGS side looks up the company, the OKPO code, the route-choosing callback, the file name and the content accessor under parameter keys that do not match the ones the calling side fills in. As a result, routing fails or the save aborts with the "cannot load content" error. The stored document is also given a type name that no longer lines up. The hand-over should read what the caller actually passes and store the report under the correct document type.

Today the interaction code has two paths. The routing path opens a new unit-of-work scope and reads the company id as a string, which must be a GUID, and builds a FsgsConnectionQueryParam from it. It then reads the OKPO string and a Func<string, string> used to choose a route, loads the company's connections once with ToList, and passes all of this to GetRoute. The saving path reads a file name and creates a new document with ContentType Xml and the accounting-report description. It then requires a Func<System.IO.Stream> for the content and throws Text.ErrCanNotLoadTaxDocumentContent when the parameter is missing.

Every one of these lookups uses a key from IntermodularInteractionArgs: CompanyIdentifier, OKPO, ViewNavigateFunction, FileName and TaxDocumentContent. These probably no longer match the keys the caller sets. The shared args vocabulary seems to have moved to names scoped to the document being handed over. The change in keys shows up in two ways. If the key is absent, GetParameter yields null, and "as string" keeps it null. new Guid(null) then throws, and the surrounding catch turns that into false, so the failure is silent. The content check fails outright and raises the error. The document type constant has the same problem: AccountingReport should be AccountantReport, which is probably the name the shared enum carries now. That still needs a look against the enum definition.

I could add fallbacks that try both the old and new key names. But that would keep two vocabularies alive and hide mismatches. Using the shared key names directly is simpler: CompanyIdentifierString, DocumentOKPO, DocumentChooseRute, DocumentName and DocumentContentStreamAccessor. The callers and this module then agree on a single set of names. The casts stay the same: string, Func<string, string> and Func<System.IO.Stream>. Only the keys change, so the logic of GetRoute, the stream rewind and the copy is untouched.

I still need to check the edge cases that stay in place. A null or malformed company id is still turned into false by the catch. A null route chooser still reaches GetRoute as null, and I should confirm GetRoute tolerates that. A missing content accessor still throws with the same message. I also need to check every other place in the project that reads or writes these keys or the old enum value, including the demo-mode AccountingReportsInteraction. The old names must not linger anywhere in the interaction code.

A test should build interaction args using the new keys and check three things. Routing should pick the connection GetRoute selects for the given OKPO. A valid GUID id should not fall into the false branch. Saving should store a document with the given file name, type AccountantReport, content type Xml and the stream's bytes. A second test should leave out the content accessor and check that the error text is raised.